The certificate import routine reads its three folder settings (source, error destination, OK destination) from the parameters table through a clumsy pattern. Each read copies the variable into a shared temporary string, calls prcgetparm with that temporary, and copies the result back. This makes the startup block harder to read and keeps an extra member field that serves no purpose. The goal is for each setting to be read straight into its own variable, with behaviour unchanged: a missing setting still yields an empty string.

Right now the routine pre-loads GXt_char1 with the current value of AV24ImportarCertificadoOrigen, AV8ImportarCertificadoDestinoError or AV23ImportarCertificadoDestinoOK. It then passes GXt_char1 as the out argument to prcgetparm and assigns it back. Because the parameter is declared out, the callee must assign it before returning. The pre-load is therefore never observable, and the round trip through the temporary adds nothing. The three variables are also initialised to "" in the initialise method, so passing them directly changes nothing there either.

I'll pass each AV variable directly as the out argument. That leaves three plain calls, and GXt_char1 can go entirely. Its reset to "" in the initialise method and its private string declaration are removed too. I prefer this over keeping one temporary and only dropping the pre-load copy, because the temporary has no remaining reader. I still need to search the rest of the file for any other use of GXt_char1 before deleting the field. It would fail to compile if one remained, so that is easy to confirm.

The one subtle point is whether prcgetparm really declares the parameter as out and not ref, since ref would make the prior value matter. The existing call sites already use out, so direct passing is valid C#. The empty-string-for-missing behaviour is prcgetparm's own and is untouched. A test should check that the three folders still come from the matching parameter names. It should also check that a missing setting still leaves AV14directory.Source and the destination variables empty.